The story-mode play tests do not check anything useful yet. The new-game test and the continue test mostly print screen state through reflection to the test output. The continue test never asserts what it resumes into, only that a maze screen appears. Both also wait a fixed number of frames between menu keys, which can outrun the menu's input delay on a fast machine. I want both tests to make real pass/fail checks. A new game should start stage 1's tutorial room on Normal with the expected lives. A saved slot should resume in its saved stage with the saved lives. Neither should log any errors.

Right now `StoryTests` takes an `ITestOutputHelper` and has a `State()` helper. That helper reads a private `_current_state` field by reflection and prints the screen name. The new-game test presses through Story, slot 1, Enter, Enter. It waits for `NoobRoomScreen`, writes state and the room's lives and waves to the output, then asserts only the room type, the stage name, `NextRoom` and the difficulty. The continue test plants a quick save for Stage2Screen in slot 2 and waits for a `MazeScreen`. It then loops ten times over 60 frames, printing state, visible HUD windows and the player collision position. These were exploration aids, and they stop nothing from regressing.

The waits are the other weak point. `_game.Frames(15)` between key presses is a frame count, but the menus accept one confirmation every 0.2 s of real time. On a fast run, 15 frames may not be long enough and the next Enter gets dropped. I'll use the wall-clock `TitleMenu.Wait(_game, 0.3)` from the shared helper file, which clears the 0.2 s gap with some margin. `SelectSlot` itself ends with that wait, so callers can press Enter straight after it. I'd rather do that than raise the frame count, because a bigger count still depends on frame rate.

For the new game, I'll assert what actually loaded rather than what was requested. The room's `RoomWaves` should be the Stage1Screen NoobRoom wave type, checked by full type name since the test only needs to pin identity. The player should have more than zero lives. The stage should be Stage1Screen and the difficulty Normal. Normal's extra life should show up as `MaxLives` and `NbLives` both equal to 5. I'll drop the `NextRoom` check, because the wave type is the stronger proof that the tutorial room ran. I'll give the room 180 frames instead of 120 to settle before reading it.

For continue, the planted save has MaxLives 4 and NbLives 3. After the maze appears and 180 frames pass, the screen should be a `Stage2Screen`. The current stage should be Stage2Screen and `NbLives` should be 3. The HUD should show Life3 but not Life4. That last pair catches a resume that restores the count but draws the wrong number of lives, or that falls back to max lives. The existing try/finally still restores slot 2's original quick save, so other tests in the collection see unchanged data.

Both tests should also fail on silent problems, for example a level that does not load from Maps.pak but still leaves some screen running. I'll take a log mark before choosing the mode and assert that `TitleMenu.ErrorsSince(log)` is empty once the target screen is up. Comparing against "" means a failure prints the errors themselves. Those helpers live in the shared `TitleMenu` file, which I still need to confirm records errors from the game's log.

With assertions in place, the reflection helper, `System.Reflection`, `Xunit.Abstractions` and the output field can all go, and the constructor takes only the `RunningGame`. The arcade tests get the same cleanup. The tests should pin down the new-game stage, room, difficulty and lives, the continue stage, lives and HUD, and no logged errors along either path.